The room's four need panels (play, eat, wc, sleep) do not show each need's current number. Only the sliders move. Each panel should show its need's whole-number value. It should update as the value falls or rises, and it should be correct right after a restart, when saved values load.

Right now Need writes `slid.value` in three places: in Load after reading PlayerPrefs, in Update when the value ticks down by one, and in the method that adds an amount and awards XP. Nothing touches the panel text. Each subclass already knows its PlayerPrefs key through the abstract Key, so I will follow that pattern. I'll add an abstract property that returns the subclass's panel from RoomManager (playPercentage, eatPercentage, wcPercentage, sleepPercentage). Then I'll route all three slider writes through one helper that sets both the slider and the Text on the panel's child 0. Funnelling everything through one place means a future write can't update the slider and forget the label. Hard-coding a lookup in the base class would be the alternative, but it would duplicate what the subclasses already express.

The text shows `(int)value`, truncated rather than rounded, because the value is a float clamped to the 0–100 range. PlayNeed and EatNeed need `using UnityEngine` for GameObject. A test should check three things: all four panels read the same number after waiting, a head tap raises play's panel by one, and after Restart the loaded value still shows. The restart case is the one that goes through Load.